When a synced row carries an explicit JSON null for EMS_LIST or HOSP_LIST, the list ends up holding the text of the null token instead of staying null. An explicit null should be treated the same as an absent field, so downstream code does not see a bogus value.

Right now each row is checked with ContainsKey and then row["EMS_LIST"] != null before calling ToString(). A JSON null in the payload is not a C# null, though. The indexer returns a real token object whose Type is JTokenType.Null, so it passes the C# null test, and ToString() turns it into text. The existing comment even says so, so the behaviour is known; it is just not what we want. HOSP_LIST has the same pattern further down.

I'll add a check that the token's Type is not JTokenType.Null to both conditions and rewrite the comment to match. I'm keeping the C# null test rather than replacing it, since the indexer can probably still return a C# null in some cases. Other fields in this file probably use the same check and deserve a look. Tests should cover, for both fields, three cases: key missing, explicit JSON null, and a real value. The first two should leave the list null, and the third should keep its ToString() text unchanged.